When the local folder is matched by more than one Windows share, the UNC path we build comes from whichever share the WMI query returns last, even if another share points to exactly that folder. The result should prefer the share whose path equals the requested folder, so callers get the correct network path.

Right now the method runs a WMI query on Win32_share with a LIKE '%folder%' filter and selects only Name. It then loops over every result and overwrites UNC each time, building \\IpAddress\Name. With partial matching, shares for child or sibling paths that contain the folder string also match, so the last one enumerated wins and is often not the share for this exact folder. I want Path in the SELECT so each share's real path can be compared to localFolderName. If they are equal, ignoring case and any trailing backslash, I break out of the loop. Otherwise the current fallback stays as it is and the last partial match is still used.

I keep the LIKE query and the overwrite behaviour rather than doing a stricter WHERE, so existing callers that relied on a loose match still get something back. The cast of Path needs a null fallback. A test should set up two shares, one exact and one partial, and check that the exact share is returned in any enumeration order. It should also cover a path given with a trailing backslash and with different letter case.